The shared data-class types used for file names, dates and full paths (DataKrotki_plik, DataData, DataPelny_plik) are now provided by the LannoDex library instead of the MelvoNia.Model namespace. The generated program code still refers to them through MelvoNia.Model, so the affected programs no longer resolve these types. This print-handling task class needs to point at the relocated types, keeping its fields and properties working as before.

Right now this class in MelvoNia.iObsluga_wydruk_NOWA_PR imports MelvoNia.Model. It declares v_Plik, v_Data and v_Pelny_plik, plus their backing fields data_v_Plik, data_v_Data and data_v_Pelny_plik, with fully qualified MelvoNia.Model types. Those data classes have moved into the LannoDex namespace, so every qualified reference here has to follow them. The same retargeting is under way in sibling classes such as Zapisz_dane_plikow_DOS_1, Pobierz_dane_plikow_UNIX, Przegladanie and RM_Rozkosz. In some of those, the AllPrograms interfaces also move to EMat.AllPrograms. This file uses no AllPrograms program reference in the hunks I'm touching, so I'll leave that part alone here.

I'll swap the using directive and keep the full qualification, now on LannoDex. The other option is to drop the qualifiers and lean on the using directive. I'm not doing that because the generated code usually qualifies fully, which avoids ambiguity with the MelvoNia namespace that is still imported. The member names, their virtual modifiers, the eager initialisation with new instances, and the isDirty handling such as isDirty_Pelny_plik being reset all stay the same. Only the type identity changes. I still need to confirm that LannoDex exposes identically named members such as Pelny_plik. A build of the whole solution should catch any leftover MelvoNia.Model references. A test should check that these properties return non-null instances of the LannoDex types after construction.